The home-screen tests don't show that two everyday actions work. Previewing a song is only checked for songs on the device, so a song listed by a remote file server could fail to play, or leave its loading spinner up, and no test would notice. The theme carousel test never drags it with a finger: it calls the drag handlers itself and moves the panel by hand. A carousel that ignores real touches would still pass. I want tests that preview a server-listed song and that swipe the carousel with real touches: a quick short flick, a slower longer drag, and a swipe back after reopening the list.

Today the carousel test fakes a drag. It presses ThemeList.StartDrag, writes -300 straight into list.panel.anchoredPosition, waits, presses ThemeList.EndDrag, and checks that the panel snaps to -520. That only tests the snapping arithmetic. It never shows that a touch reaches the list. The test scene builder gives the ThemeList a ScrollRect but sets no content on it and hooks nothing to its begin or end drag events. So in that harness a real finger would not move the panel or start the snap, and the fake drag hides this. I'll wire scrollRect.content to the panel and connect onBeginDrag and onEndDrag to StartDrag and EndDrag in the scene setup. Then the test can drive the list through the host input.

Instead of poking handlers, I'll add a small helper in the test class. It touches at x 540, waits one frame, drags by a given number of pixels, holds for a given time, releases, and waits a second for the snap. Two cases are worth pinning. A 40 pixel flick in 0.05 s should still move one slot, from -260 to -520; I expect the snap logic counts speed for that. A 140 pixel drag held for 0.5 s should move one more slot, to -780. The later diamond purchase targets theme 1, so the test needs an extra PrevBtn press to get back from -780 before it.

The end of the test gets a check in the other direction. After theme 2 is activated and the home container is showing, the test reopens the list with HomeManager.ShowThemeList and flicks right by 40 pixels. It expects -260. So the reopened list should sit on the selected theme, probably at -520, and a short right flick should go back one slot. Before pressing ThemeItem#2.Active, the test also presses ThemeList.MapClicked with "2". I still need to check whether activation depends on that map selection. After that the run should still load Theme2 with the Snow streak.

For the preview test, I'll build a fake file server inside the test. I'll make a "server" folder under options.data, copy songconfig.csv and an mp3 from the build output into it, renaming the mp3 to NightRunner.mp3, and set options.server to the folder's file URI. Then, after the on-device preview has already muted the SDK, pressing that row's ItemPlaySong and waiting half a second should leave SuperpoweredSDK playing with SongItem.loadingImg hidden. That shows a server-listed song plays and the spinner clears. The test name should say it covers both the device and the file server, and System has to be imported for AppContext and Uri.

A related online test also changes. It checks that restored rows, plus one unlocked by video, shift up together for the share bonus. It measures their y positions against the opened item, 105 apart. Together these tests should pin three things: real touches drive the carousel both ways, short flicks and longer drags each advance one slot, and a server song previews fully.